The PDF drawing code in the FormBuilder namespace has become hard to read and review. Variable names are misspelled or say nothing: the question-text properties are called "Test", the page-break check uses "hevaulation", and property setters return a bare "flag". Several drawing methods build brushes that are never used. There are needless casts and a stray semicolon after a loop. Please tidy this up so the code reads clearly and compiles without noise. The PDFs it produces must stay exactly as they are, with the same layout, colours, text wrapping and page breaks.

The renderer works one control at a time. It opens an XGraphics on the current page, saves the state, fills the background rectangle with a brush built from BackColor, and then draws text, images or lines. For the question control it reads the QuestionText element into a PXTextBoxProperties object named pxQuestionTestProperties. "Test" is a typo for "Text", and it makes every later use of that object look like it belongs to a test. I'll rename it to pxQuestionTextProperties everywhere it appears. The logic around it stays as it is: the font falls back to the panel font, and text wider than its rectangle goes through XTextFormatter, while shorter text uses a single DrawString with its own StringFormat.

Almost every drawing block also creates bb2 from pxProperties.ForeColor and never reads it. Two blocks go further and build bb from BackColor without ever drawing a rectangle; they only measure and draw strings. Both kinds are dead allocations, and they mislead a reader into looking for a second fill. I'll delete bb2 everywhere. I'll delete bb only in the blocks that never call DrawRectangle, and keep it wherever graphics.DrawRectangle(bb, ...) uses it. That check has to be made block by block, because removing a bb that is in use would break the build. Constructing an XSolidBrush should have no side effect on the page, so dropping the unused ones should not change the output.

In AddNewPageIfRequired, the local hevaulation holds (int)(y + height), which is the control's bottom edge. I'll rename it to bottom and leave the comparison exactly as it is: the method starts a new page when pageHeight > 0 and pageHeight < bottom, and it still truncates to int the same way. Changing the cast or the strictness of that comparison would move page breaks, and that is out of scope.

For the signature line, XColor.FromArgb is called with each channel explicitly cast to int. The channels are probably bytes, which widen to int implicitly, so the casts add nothing and the same overload should be chosen. I'll confirm that against the type of Line.Color before dropping them. The word-wrap loop that counts text lines ends with "};", and that semicolon is an empty statement I'll remove.

The same cleanup belongs in the property classes so the naming is consistent. Each SetProperties override stores the base result in flag. I'll call it hasProperties, or return the base call directly where nothing else happens. The line parser reuses o for both Origin and End, which I'll name point. The image scaling wraps a division in (double) even though Rectangle.Width is already a double, so that cast goes. In the checkbox-style properties there are throwaway locals to inline: an alias of Location, and an XRect that is built and then immediately replaced. Some existing quirks stay exactly as they are: the integer division imageSize / 2, the label rectangle that runs past the right edge, and the fallback that walks up the XML parents to find the question text. Other files are probably affected too and still need a look.

Nothing here should change behaviour, so the test is about keeping the output the same. For a representative form, I'd render a PDF before and after the cleanup and compare them. The form should have a question panel with long and short text, a signature with and without a line, an image, a checkbox, and enough controls to trigger AddNewPageIfRequired. The comparison should cover page count, the positions of text and rectangles, line colour and thickness, and where the page breaks fall.